The domain exception code enums cannot express several failures the domain now needs to report distinctly. These include duplicate names, a parent set to itself, items from different hierarchies, recursion, duplicate code names, string size limits, source-id conflicts, unique-property problems, and generic or not-found errors. Callers have to lump these under unrelated codes. Each one needs its own code, and every existing code must keep its current numeric value.

These enums live in Assemble.Domain.Exceptions and rely on implicit numbering. The doc comments state that StringTruncationError is implicit value 9 and that ColumnsAssociatedByInheritance is implicit value 6. They also warn that new codes go after the last member so the earlier numbers stay the same. That matters because the integer values are probably persisted or sent to clients. So I am appending to the end of each enum: the validation-style codes after StringTruncationError, the source-id and unique-insertion conflicts after DuplicatedContent, InvalidUniqueProperty after MaxObjectSize, and CommonException and NotFoundException at the tail of the last enum. I am not inserting them near related members or assigning explicit values. The one thing to watch is punctuation. The old last members need a trailing comma, and DuplicatedContent already has one.

The callers that throw these codes, and any client-side mapping of the numbers, still need a look. Tests should pin the numeric values of the existing members, for example StringTruncationError staying 9 and ColumnsAssociatedByInheritance staying 6. That way a later insertion cannot silently shift them.